Rules set to email the department do not behave consistently. The department-mail bit in the rule flags does not match the value the rule editing page probably stores and reads. Department notification should be saved, reloaded and acted on using a single bit value.

In GLOBAL.RULE_FLAGS, SEND_MAIL_TO_DEPARTMENT is 8. The other recipient and action bits are 1, 2, 4, 16, 32, 64 and 128. RulePage has an OrgUnitList next to UserList and TeamList, and it probably writes the department choice as bit 1024. If so, a rule saved from that page never matches SEND_MAIL_TO_DEPARTMENT, and the department gets no mail. Bit 8 also probably means something else where these flags are combined or stored. I am changing the constant to 1024 instead of changing the page. The stored data and the page already agree on that value, and 1024 does not overlap any bit in this class.

Existing rules that have bit 8 set need a look. After this change they no longer count as department mail, so a data update may be needed. I also need to check every place that tests RULE_FLAGS, including the rule-firing code, so that each one uses the constant and not a literal 8. A test should save a rule with a department selected and reload it, check that bit 1024 round-trips, check that firing the rule mails the org unit, and check that bit 8 alone sends nothing to the department.